When a custom field-input mask gives the revenue field a different label (for example "Bruttobetrag" instead of "Umsatz"), the debit/credit field "SH" is no longer merged into the revenue field. Its right edge stays where it was and the two inputs do not line up. This happens in both the capture and the workflow index-field definitions. The merge should find the revenue field by its stable tag, whatever it is labelled. The tests should use realistic client-path archive objects instead of `SYS_RECHNUNG`, and should check that the invoice date and account reach the booking data.

The capture controller builds index-field definitions from a custom mask. In two places it treats the "SH" element specially: it looks up the revenue field in `tmpFelderList` and gives it the SH element's `XE`, so the amount input stretches over the debit/credit column. The workflow controller does the same with `info`. All three lookups compare `c.Name.ToUpper()` with "UMSATZ". The display name is the part a customer is most likely to change. Once a mask or field definition calls the field something else, the lookup returns nothing, the `null` check skips the widening, and the layout silently breaks.

The field's `TAG` is the identifier that stays fixed. The split definitions already use it: the existing test expects `GetSplitIndexFieldDefinition` to return "Umsatz" under `TAG`. So I will match on `c.TAG.ToUpper() == "UMSATZ"` in all three places. One option is to match either Name or TAG, but that keeps the fragile path alive and could pick the wrong field if some unrelated field happens to be named "Umsatz". Another is to compare against the mask's `Label`, but the label is exactly what varies. I need to check that `TAG` is always set on these field objects. A null TAG would throw in the lambda where Name did not, so if any source leaves it empty I should guard it.

The test has to show that the lookup no longer depends on the visible text. I will relabel the Umsatz element in the mask XML as "Bruttobetrag" and change the expected labels to "Konto" and "Bruttobetrag". The existing assertion that `custom[1]["XE"]` is 260 then pins down the merge, because 260 is the SH element's XE and not the Umsatz element's own 200. The TabIndex ordering stays as it is. Gegenkonto comes first, Umsatz second, and the "Umsatz Splitt" entry is still left out of the main definition.

Separately, `SYS_RECHNUNG` is not what a real deployment stores in `ZIELARO`. Client installations use paths like `MANDANTEN:00004711:RECHNUNGEN`. I will switch the heft setup and the ARO assertion to that form, and do the same for the workflow test's `NewWorkflow` default and the Belegkosten ARO check. That way any parsing of the colon-separated path is exercised instead of a flat name. If something downstream splits or resolves the ARO, it needs a look to make sure it copes.

While I am at this test, the save of the invoice only covers BRUTTO and BELEGFELD1. I will also send "Datum" as 03.05.2024 and "Konto" as 70001. Then I will check that `GetMultipleIndexFieldData` returns them in `BuMainInfoBase` as `BELEGDATUM`, a DateTime of 2024-05-03, and `KONTO`, the long 70001. This pins the German date parsing and the numeric account mapping. If the mapping does not handle either one yet, that part of the data path needs fixing too. The unauthorized check with a foreign document stays as it is.

On the workflow side, I will add a check that `GetIndexFieldData` for the workflow document returns five `WFIndexInfos` for the permitted alias. It sits next to the existing count of four definitions. This catches regressions in the data call that the definition counts alone would miss. The exact count depends on how the workflow template seeds its fields, so I should confirm it against the setup before relying on it.